Applying a skew and scale around a fixed point makes the element drift: the point that should stay put moves whenever a skew is applied, especially when X and Y skew differ. The fixed point should stay in place after the transform so interactive skewing behaves predictably.

The code turns the skew angles into tangents and calls ApplySkewScaleInternal. It then builds pretransformMatrix to work out how far the fixed point moves, and negates that into invalidatingInterpretation to cancel it. The matrix has the skew terms swapped. With the Matrix constructor order (M11, M12, M21, M22), a point maps as x' = x·M11 + y·M21 and y' = x·M12 + y·M22. An X skew shifts x by tan·y, so it belongs in M21, and a Y skew belongs in M12. Right now appliedSkew.X·scaleY sits in M12 and appliedSkew.Y·scaleX in M21. For zero skews, or equal skews with equal scales, this goes unnoticed, but it is wrong otherwise.

There is also an ordering problem. transformMatrix is read from transform.Value only after ApplySkewScaleInternal has changed it. The later code probably needs the transform as it was before this step to put the correction in the right frame, so I read transformMatrix first. A test should skew by different X and Y angles around a point away from the origin and assert that the point's screen position does not change.